The CSV writer leaves a field unquoted when it contains a double quote but no delimiter or line break. The resulting output is malformed, and readers misparse such values. Any field holding a double quote should be wrapped in quotes so the CSV stays valid.

The constructor builds _quotingChars from the distinct characters of _delemiter plus carriage return and line feed. A field is wrapped in quotes only when it contains one of those characters. A value such as 5" pipe therefore goes out bare. Under the usual CSV rules, a quote inside a field requires the whole field to be quoted and the inner quote to be doubled, so a bare quote breaks parsing. The fix is to add the double quote to the string the set is built from. The quoting check then handles it like the other characters, and I don't need a separate code path. I also update the doc comment on _quotingChars to list the quote.

I still need to check that the quoting routine doubles embedded quotes once it wraps a field. Otherwise the output stays wrong. A test should cover a field with only a quote, and one with a quote alongside a delimiter. It should check custom and multi-character delimiters too, and confirm that plain fields stay unquoted.